When a level is won, the Victory event fires more than once. Completing a level should raise Victory exactly one time, so listeners such as win counters, sounds or scene transitions do not run repeatedly. The HUD should still hide after the short settling delay, and Failure behaviour should stay as it is today.

Update starts a fresh VictoryCheck coroutine every frame, so many checks overlap. Once victory_blockers drops below 1, every pending check takes the victory branch. Each one waits 1.5 seconds, hides the UI canvas and the pause button, and invokes Victory. So Victory fires once per frame for as long as the condition holds. The existing comment already admits this. I don't want to rework the per-frame scheduling now. That would touch the Failure path, which the comment says can still fire again, and I'm leaving it alone.

The smallest fix is a private victoryStarted flag on the controller, checked together with victory_blockers < 1. The flag has to be set before the yield. If I set it after the 1.5-second wait, every check started during that window would also get through. Since the flag lives on the controller, each level instance starts fresh. The comments need updating to match. The test should register a listener on level.Victory, run well past the delay (600 frames), and assert it was called exactly once. It should also keep asserting that the canvas is hidden, the pause button is gone and the time scale is zero.